Several geometry helpers give wrong answers once objects are rotated or scaled, or in a few edge cases. A collider's centre is off when the object is both rotated and scaled, because the offset gets scaled along world axes. The point-in-box test for a rotated box checks against the wrong rectangle; a tall, rotated door can report points as inside or outside wrongly. The closest-point-on-segment helper returns NaN or infinity when both ends are the same point. World-to-canvas conversion ignores depth, which is wrong for perspective cameras. All of these should match what the object actually looks like in the scene.

The centre helper rotates the collider's offset first and then multiplies it by lossyScale per axis. Since the scale is applied after rotation, it scales along world axes, not the collider's own axes. For a collider with a non-uniform scale and a rotation, the centre drifts. The offset lives in the collider's local space, so the correct order is scale then rotate, then add to position. I keep the scale-then-rotate order explicit, and the comment describes it.

The box containment check builds its corners from box.transform.up and right, which is correct, but takes the half lengths from box.bounds.extents. Those are axis-aligned world bounds. For a box rotated 90 degrees, the world x extent ends up stepped along the local right axis, so the tested rectangle is the box's shape turned sideways. At angles in between, it is simply the wrong size. I'll use the box's own half size, box.size * 0.5, scaled by lossyScale, and keep the corner construction as it is. A test should pin this down: take a 4 by 1 box rotated 90 degrees about z. The point (0, 1.5) must be inside and (1.5, 0) outside. The old code gives the reverse. A negative lossyScale gives negative extents, which only swaps which corner is which. isInsideSquareV2 probably still handles that, but it needs a look.

The closest-point helper divides by the squared length of AB. Its own comment admits that, unlike ClosestPointOnSegment, it has no guard for A equal to B. A degenerate segment is a point, so I'll return A when the squared magnitude is zero. That matches the other helper and avoids NaN leaking into callers.

WorldToCanvasPosition casts position to Vector2 before calling WorldToViewportPoint, so z is dropped. Orthographic cameras don't care about depth, but a perspective camera projects a z = 0 point instead of the real one and lands in the wrong place. Passing the full Vector3 fixes this. The pivot and size scaling after it stays the same.

Other files change alongside this. The layer-clear coroutines cast with the collider's own z rotation instead of a fixed 90, and the disabled-collider variant centres its cast on the transformed offset rather than bounds.center. Tests cover wide and disabled colliders. Callers of the centre and containment helpers, such as zone blending that uses a scaled box, will now see slightly different values. Any expected numbers in existing tests that encoded the old behaviour need to be rechecked rather than assumed correct.